The closures in the quit path have names that do not match what they do. The class bound to the toolbar's QuitClicked, the upgrade view's quit and pars.processKillRequested is called UpdateWithContextFunc. That name says nothing about starting a quit on the synchronization context. Its companions in the quit chain talk about initialising the UI when the step they join is saving settings. I want these types renamed so the quit sequence can be followed from the type names alone.

UpdateWithContextFunc is an FSharpFunc<Unit, Unit>. It holds pars, the tools and settings view models, the system language, the telemetry salt, the trial and licence refs, the SynchronizationContext and toolbarUIScale. It is the quit handler that gets subscribed to QuitClicked, upgradeViewModel.quit and processKillRequested. Its name is generic and hides its role. Next to it, the async chain uses QuitAfterInitialiseUI, BindInitialiseUI and InitialiseUIOnContext, and a comment there refers to initialiseUIAsync. The step being bound is actually the settings save, so those names mislead anyone who reads the ordering guarantee. That guarantee is that Bind skips the binder, and with it quitting and Environment.Exit, if the first computation throws or is cancelled.

I'm doing a pure rename and not restructuring. The new name for this class is StartQuitOnContext. The fields, the constructor signature and the Invoke body stay the same, so behaviour can't change. The construction site that assigns quit has to use the new name, and so do the sibling renames: QuitAfterSaveSettings, BindSaveSettings, SaveSettingsOnContext and the updated doc comments. Since the types are internal, any other references are probably within the project, but I still need to search for leftover uses of the old names. The build is the main check. An existing quit-flow test, if there is one, should still show that quit runs only after the settings save completes normally.